After a ProjectWise login, the data source selector writes the account's temporary password to the registry as plain text, and the login form reads it back from there on the next login. The stored value should no longer be readable as the password itself. It should be usable only by the same Windows user, and the next login should still go through without a dialog.

Today `FillLogInInfo` in the selector writes `pwsession.Password` to "TempPassword" unchanged. The login form passes `CommonWindowsRegistry.GetValue("TempPassword", "")` straight into the `PWSession` constructor. I want both ends to agree on an encoded form. DPAPI with `DataProtectionScope.CurrentUser` fits best: it ties the value to the Windows user and leaves no key for us to keep anywhere. The encrypted bytes are base64-encoded so they can still be stored as a `RegistryValueKind.String`. The selector protects the UTF-8 bytes of the password and keeps writing null when the password is null. The form gets a small private helper that reverses this.

The reading side has to tolerate values it can't decrypt. These are an empty or missing value, a plain-text password left from before this change (which usually fails base64 parsing or DPAPI), and a value written under another user. In all of those cases the helper returns "", the same as when nothing is stored. The session probably falls back to asking for credentials then, but that still needs a look. Tests should check that the registry value after login no longer equals `session.Password`. The add-in test should log out and log in again with `PW_DIALOG_CHOICE` set to bad credentials, and expect the logout button to become enabled, which proves the stored password was decrypted and used.